Several tests in the order import test class open the "Importar ordens" window in exactly the same way. Each one clicks the main window's import menu item, picks up the last open import form, and sets the order type. That block is copied into five tests, and only the order type differs. When the way the window is reached changes, every copy has to be edited. The tests should each open the window in one short, readable line that states only the order type, and what the tests check should not change.

Right now each import test builds its own FrmImport inside a TheProgram.OnUi lambda. The lambda gets the tmiImportOrders menu item from TheProgram.Main through OrdersWindowsTests.Field, calls PerformClick, takes Application.OpenForms.OfType<FrmImport>().Last(), calls SetCurrentOrderType, and returns the form. The header-line robot test passes Directional. The no-account test, the order-list test, the small-future fat-finger test and the own-account test all pass ChildOrder. Apart from the type, the only other difference is the own-account test, which also ticks chkClientAccount inside the same lambda.

The cost is repetition. Five copies of a seven-line block hide what each test actually sets up. If the menu item's name or the way the form is found ever changes, all of them have to be fixed together. I want a private static helper in the test class that takes a FrmImport.OrderType and returns the form. It should do the click, lookup and type selection in one TheProgram.OnUi call, so the UI-thread behaviour stays the same as today. Then each test's setup becomes a single line naming the order type.

I could also make the helper take an optional action for extra per-test tweaks, which would keep the checkbox toggle inside the same UI call. Only one test needs anything extra, so that parameter would serve one caller and make the helper harder to read. Instead, the own-account test calls the helper and then sets chkClientAccount.Checked to true in its own TheProgram.OnUi call, reading the field from the returned form. That means a second hop to the UI thread, but it still happens before the try block and before any paste or send, so the ordering the test relies on holds.

One detail needs care. The helper finds the new form with Last() on the open FrmImport instances, just as the inline code does, so it has the same assumption. If an earlier test left an import window open, Last() is still expected to be the one just created. I keep that behaviour as it is and don't try to make it stricter here. Each test still owns closing its form in its own finally block, which the helper doesn't touch. The test that first creates an order list via CreateAndShowNewFrmOrderList still does that before opening the import window, so the order of windows stays the same.

Nothing outside this class has to change. The helper uses OrdersWindowsTests.Field, TheProgram.Main, TheProgram.OnUi and FrmImport.SetCurrentOrderType, all of which the tests already call. I'll give the helper a short XML summary naming the menu action, "Importar ordens", so it's clear what it simulates.

Because this is a pure refactor, the check is that every affected test keeps its assertions and passes as before. That means the Directional header-file test still goes to configure-and-execute at the row prices. The ChildOrder tests still record no errors, still show parent orders, and still don't trip the fat-finger check for WINZ26. The own-account test still sends at the chosen price type with chkClientAccount checked. If that last test starts failing, the likely cause is the checkbox now being set in a separate UI call, so I'd look at that first.